Several entity-to-contract conversions leave out InternalUID. The due dates transform for contract notices is one of them, and it only copies Id, UniqueIdentifier and the reply due date. As a result, a record sent out through the service and read back in loses its InternalUID. The outward conversions should carry InternalUID so the round trip keeps the record's identity.

Right now TransformToContractNoticeDueDatesAttributeGroup builds a new ContractNoticeDueDatesDataContract and copies Id, UniqueIdentifier and, when it is not null, DueDateForReceivingReplies. It never sets InternalUID, so the contract holds its default value. If the inbound direction copies InternalUID from the contract into the entity, as some other transforms do, the value is lost on the way back. The same gap exists in sibling transforms: the location view, the bidders replies list detail and items, contract notice info, the simple summary, ref update and the company settings map. All of them should get the same one-line assignment, along with updated doc comments that no longer say InternalUID is skipped.

I am only adding the copy. These methods still do not call SetAuditFieldsInDataContract, because that change is separate and would widen the payload. A null entity still returns null. A test should convert an entity with a non-default InternalUID and check that the contract carries the same value. Where an inbound overload exists, it should also round-trip the record and check that InternalUID is kept.